In the battle character update, every call to bt_chara_visible passes the visibility flag by the parameter name `v`. That ties each call site to an unclear, one-letter name in the helper's signature, so the parameter cannot be renamed or reworked without touching all these callers. The calls should pass the flag positionally and keep the same show/hide behaviour.

The update loop hides or shows a battle character through bt_chara_visible(para, v: ...). It hides the character when die_frame reaches 0 and blinks it while dying: hidden when (die_frame & 3) == 0, shown when it equals 2. It shows the character again when move_start_wait counts down to 0 and flag bit 4194304u is set. It hides it when flag bit 131072u is set, or when bits 8192u and 4096u are both clear and noriori is nonzero. None of this logic needs to change. The only problem is that each call names the parameter `v`. If the helper's parameter is renamed to something clearer, every one of these call sites stops compiling. I will drop the name and pass true or false positionally. The other option is to keep named arguments and update them to whatever the new name becomes, but that leaves callers coupled to the name again.

Passing the flag positionally is only correct if the bool really is the second parameter of bt_chara_visible, and if no overload takes a bool in that position that the call could now resolve to. I still need to check both. Other files probably call the helper with `v:` as well, and they need the same treatment. A check should confirm that the death blink sequence and the hide conditions behave exactly as before.